This service no longer builds against the renamed domain-object and simple-expression namespaces now used across the solution. The `CheckType` default used when rejecting a workflow also needs to match the current enum. While touching it, fix three behaviours. The BudgetCode filled in for document data always comes out empty, even though budget IDs and budget org IDs appear. When a node needs a digital signature, or the approval comes from mobile, a failed signature check should stop the approval with a clear error. Suggestion text should not be collected from each CHECKRESULT row in the check-info loop.

The file still imports `VelnoNor.DomainObject` and `VelnoNorSimpleExpression`. Sibling files already moved to `PanSchema.DomainObject` and `PanSchemaSimpleExpression`, so I switch the usings the same way. `LogHelper` is probably then visible from more than one imported namespace. I pin it to `AlveLix.LogHelper` with a using alias instead of qualifying every call site. `RejectWorkFlow` defaults `checkType` to `CheckType.Common`, which no longer matches the enum, so the default becomes `CheckType.Normal`. I should confirm that callers relying on the default expect the same meaning.

The budget bug is plain once you read both loops that build document data. Each loop reads `BUDGETID` and `BUDGETORGID_XID` per row into `budgetIDList` and `budgetOrgIDList`. Afterwards it joins `budgetcodeList` into `ddd.BudgetCode`. Nothing ever adds to `budgetcodeList`, so the joined string is always empty. The fix belongs in both loops. Each adds the row's `BUDGETCODE`, using an empty string for `DBNull`, the same way `BUDGETORGID_XID` is handled. Using an empty placeholder rather than skipping nulls keeps the three comma-joined lists aligned by position. Consumers that split them pairwise depend on that. I need to check that the queries behind both loops actually select a `BUDGETCODE` column, or the indexer will throw.

For the signature step, the code calls `CheckCA(checkInfoData.CA, isMobile)` when `isNeedCA` is true and ignores what it returns. The approval then carries on whatever the outcome. I want a false result to abort, so I throw "错误：数字签名验证失败". Because the call runs inside the transaction, throwing should roll back the work. I am assuming `CheckCA` returns a bool. If it already throws on some failures, those paths keep behaving as before. The `isNeedCA` condition itself stays unchanged: ISNEEDCA = "Y" and not an external call, or a WAP check type.

In the check-info loop, `checkInfoSuggestList` is filled with `CHECKRESULT` for every row before the approving user is looked up. That is the row-level add I am dropping. I still need to see how the list is filled and used later in that method. That way the suggestion output comes only from whatever source is meant to feed it, with nothing left over from this step.

Tests should cover several cases. Document data with several budget rows should give a BudgetCode list whose count and order match BudgetID, including a null code in the middle. A node requiring a signature, given a signature that fails the check, should raise the error and leave the document unchanged. A passing signature should proceed as before. Rejecting with no check type should behave as a normal rejection.